Several console log messages name the wrong source. The parameter page's numeric-box handler logs itself as a LostFocus handler. The load and save file button handlers log old button names. Similar mismatches exist in the communication code. Each message should name the handler or method it actually comes from, so that console traces can be followed reliably when debugging.

In this page the numeric-box handler writes the UI value into Global.Informations, then calls Global.commProcess.UpdateParamData. Its trace line, though, starts with "NumericBox_LostFocus". The log call probably kept an older handler name that no longer fits. LoadFileButton_Click logs "btnParamLoad_Click" and SaveFileButton_Click logs "btnParamSave_Click", which look like earlier control names. Anyone grepping the console output for the real method names won't find these entries. I'll make each string match the method it sits in: "NumericBox_ValueChanged", "LoadFileButton_Click" and "SaveFileButton_Click". Only the message text changes. The arguments and the logic stay as they are.

A helper that pulls the method name automatically (CallerMemberName, say) would stop this drift from recurring. But it would change the Log API and every call site, which is more than a text cleanup needs. The same kind of stale label shows up elsewhere. The ParameterError page says "Message_Page Loaded". The communication error messages point at AskPacketSize, AskParameters and SendVoltageCalibrate where the real sources are SetBinarySize, AskAllParamData and SendGyroCalibrate. I'll fix those together. There is no behaviour to pin down in a test. A quick review check that each string matches its enclosing method is enough.